Serializing a TotalResearchInfoDTO whose first tier is null loses every tier on the way back. For example, a summary whose first tier slot is null and whose second is filled decodes with TiersInfo set to null. The array's null flag and the first tier record's own null flag sit on the same byte, so a null first tier looks like a null array. The array flag and the tier records need their own bytes, so any mix of null and filled tiers round-trips exactly.

Right now TotalResearchInfoDTOTransformer writes the object flag at offset, then treats offset + 1 as the array's null flag. It also starts the first TierResearchInfoDTO record at offset + 1 + i. Each tier takes 58 bytes, and the comment ties that to TierResearchInfoDTOTransformer.GetArraySize(). A tier record starts with its own null flag, so a null first tier puts a 1 at offset + 1. ToObject then checks array[offset + 1] == 1 and sets obj.TiersInfo to null. The overlap is a layout bug, not something to guard around. Size was never the limit: GetArraySize is documented as 350 = 1 flag + 348 + 1 byte of slack, so there is already a spare byte.

I'll give the array flag its own byte at offset + 1 and start the tier records at offset + 2 + i. That has to be consistent in three places: the ToObject loop, the ToArray foreach, and the Array.Clear loop that zero-fills the unused slots up to 6. The total becomes 2 flags + 6 x 58, still 350. GetArraySize keeps its value and only its comment changes, along with the class summary and the inline comment about the shared byte. Reusing the slack byte is better than special-casing a null first tier in the reader, since no test on the flag value could tell the two cases apart. Buffers written in the old layout won't read correctly afterwards, so I'll check whether any persisted data depends on it.

The test should round-trip a summary with a null first tier, a filled second tier and the rest null, and compare full dumps. That pins both the array-flag separation and the shifted record offsets.